Asking a menu view model for the action of a click fails whenever the selected index points past the last entry. This happens, for example, in a menu with no entries. Such a click should simply yield no action, the same way a negative index already does, instead of throwing.

GetActionGroup returns null for anything other than ShortClick or LongClick, and for a negative SelectedIndex. Otherwise it indexes MenuElements[SelectedIndex] to check IsVisible. The comment even says that an index at or past the entry count is not guarded. So an empty MenuElements list with SelectedIndex at 0, or a selection left stale after entries shrink, throws an out-of-range exception instead of returning null. I'll add an upper-bound check, SelectedIndex < MenuElements.Count, next to the negative check, before the indexer is reached. Short-circuiting keeps the IsVisible access safe. I prefer this to clamping the index, because clamping would quietly fire another entry's action. I'll also update the comment.

A sibling view model repeats the same condition in a returned conditional expression and needs the identical bound. Tests should cover an empty menu with index 0 and an index equal to Count, both returning null for each click type. They should also confirm that a valid visible entry still returns its ActionGroup.